The voucher-category handler in MaterialDialog checks for the makeup category with a bare index of 10 and names the flag "isSelfMade", which misdescribes it. The check should be tied to the makeup category itself so it reads clearly and doesn't silently break if the ComboBox item order changes.

Today the handler compares the selected index against the literal 10 and stores the result in isSelfMade. That flag collapses AmountSection, shows MakeupSection and relabels ChkStartDate from "开始日期" to "补卡日期". The comment says index 10 is the last ComboBox item, so the meaning depends entirely on item order in the XAML. I'll compare against (int)VoucherCategory.Makeup and rename the flag to isMakeup, because the visibility and label logic is plainly about the makeup case. This assumes the enum already has a Makeup member whose value matches the ComboBox position, and that the items follow the enum order. I still need to check that against the XAML.

The null checks for events fired during InitializeComponent stay as they are, and the three visibility and label branches keep the same effect. The comment still refers to index 10 and should probably mention the category instead. A test should pin down that selecting the makeup item hides the amount section, shows the makeup section and sets the makeup label, and that any other index restores the defaults.